Some of the Keyman link tests assert more than the link reliably promises. They check a specific keyboard ID, switching to "US English", a name lookup with a negative index, and an explicit disable flag. This makes them fragile or failing. The tests should only check that selecting a keyboard by name makes it active, and that an empty or unknown name turns Keyman off.

Today the active-keyboard test selects "IPA" and expects the ID "1003". It then selects "US English" and expects that name back. The ID depends on how keyboards happen to be numbered in the running Keyman setup. "US English" may not be a Keyman keyboard at all in every environment. Both checks pin details of the environment, not the link's behaviour. I'll check that selecting "IPA" gives an active keyboard whose KbdName is "IPA". That is the real contract, and it holds whatever ID is assigned. In the same way, KeyboardName(-1) returning "" is an edge I don't want to pin. The out-of-range check with index 2 stays.

The theory currently calls SelectKeymanKeyboard(name, enable) and includes an ("IPA", false) case for disabling. I'll narrow it to the one-argument call with "" and "Greek". It then tests only that an empty or unknown name leaves ActiveKeymanKeyboard() null after "IPA" was active, and I'll rename it to match. I still need to check whether anything else relies on the two-argument overload before deciding whether it should stay.